Undo does not cover the project settings. Switching multicolour on or off, changing the colouring method, setting a new tile size, or running the mode conversion changes the project, but undo does not treat any of these as a step. Undo can then land in a state that mixes old pixels with the new mode. Each of these changes should be its own undo step. After a VICE snapshot rip, undo should not go back past the ripped project.

These handlers change the project directly. They set prj->mode, call Module1.conv with a colouring index, call Module1.settile with the dialog's width and height, or call Module1.cnvmode. Then they call UpdateForm and set the redraw flags. None of them tells the history that the data changed, so the history never gets an entry for the change. A later undo skips over it. To fix this I call Module1.CharProject_DataChanged(prj) right after each change and before UpdateForm, so the entry holds the finished state. Another choice would be to record inside conv or settile, but the multicolour on/off handlers only assign prj->mode, so the call has to be at the handler level anyway. Calling it in each handler keeps the rule the same for all of them.

Edge cases: the multicolour handlers return early under some condition. I still need to check whether that is the already-in-this-mode case. If it is, the call comes after that return and an idle click adds no entry. Tile size and cnvmode should record only when the dialog or confirmation returns OK, so the call goes inside those branches. The VICE import sits in another file. After its modal dialog closes, it should call CharProject_ProjectUpdated(project1), the same as File > Open Project, so the ripped project becomes the base of the history.

The tests should check that undo steps back one pixel edit at a time and then undoes the palette switch back to mode 1, with no undo left after that. After a rip, one edit plus one undo should leave the ripped map width in place and no further undo available.